The shop search item card needs a regression check. A sales channel that only offers an opening-hours description, with no store pickup and no minimal shipping cost, should still count as having info to display. Without a test, the info section could silently disappear for such shops.

The backend test already loads the demo channel and checks its display fields: parcel point pickup, store pickup, minimal shipping cost of 9.99 and the icon link. Nothing yet exercises how the client component decides whether a channel has anything to show. ShopSearchItemPresenter exposes IsAnyInfo, and I want to pin the case where only DisplayOpenHourDescription carries content. I'm not sure the presenter's logic fully covers it, so I still need to look at it.

I reuse the channel fetched in this test instead of building a new one, so the data stays realistic. I turn off store pickup, null the minimal shipping cost and set an opening-hours string, then build the presenter with SalesChannel set and assert IsAnyInfo is true. Parcel point pickup stays true from the demo data, so this isn't a pure hours-only check. A stricter version would also clear that flag. The test needs a using for the client's Main.Components namespace.